When a standing portrait is pushed behind so it can cross-fade, the back copy jumps to the centre of the stand area. It should stay where the portrait stood. Otherwise the fade visibly slides the character across the screen instead of dissolving in place.

In BehindStandImage, the back image gets its own copy of the front sprite, anchoredPosition and pivot, and only then goes through ShowStandImage to copy the front image's visibility. The show path ends by setting the stand area's anchoredPosition to zero. Its own comment says this overwrites positions copied in by BehindStandImage and ReservCrossFade. So the position copy is lost every time. The fix is to copy the position after the show call. I am not dropping the zeroing from the show path, because other callers probably rely on it to reset placement. ReservCrossFade still gets zeroed by that path, and it needs a separate look.

The pivot copy stays before the show call. I should check whether that path also resets the pivot. I'll update the comments in both places so they say BehindStandImage now copies its position after the show call. The test should put a sprite on the front slot with a non-zero position such as (-300, 40), call BehindStandImage(0), and assert that the back image ends up at that same position.